When a Mk2 or Mk4 third-person camera is the view's initial controller, it can be activated by the view's claim before its own Start has run. It then fails to pick up the player's focus and does not turn to face it. Activation should work whenever it happens, so the camera always ends up looking at the player's focus.

On activation, both ThirdPersonCameraMk2 and ThirdPersonCameraMk4 reset their timers and reach through m_InputSet.Player.FocusFollow. They call UpdateFocusData on it and read the primary position from it; Mk4 reads the weighted position and radius. The focus position seeds the smoothed focus and, in Mk4, the starting spin, pitch and distance. The problem is ordering. When the view claims a controller as its initial controller before that controller's Start, m_InputSet is probably not ready yet, so the focus lookup fails or finds nothing. The camera then starts from the wrong place. I'll send these lookups through the controller's own FocusFollow accessor. I still need to check that this accessor finds the player's focus without depending on Start having run.

For the test, I'll cover both camera types in one loop. I'll build a rig with the camera and a focus, set the controller as the view's m_InitialCameraController before activating the root, then assign the player. After 120 frames, the camera's forward direction should point at the focus, with a dot product above 0.95. Because the cameras need a MusicSync singleton, the test creates one only if none exists, and removes it afterwards.